When a user imports a Stimulsoft report file and edits it in the designer that opens straight afterwards, those edits are lost. The designer works on the file on disk, and nothing reaches the stored database record. Edits made right after import should be saved to that report's record.

Today the import path builds a fresh StiReport, loads it from xtraOpenFileDialog1.FileName, and calls Design(true, this) with StiDesigner.DontAskSaveReport set to true. After that it only shows the loading panel and calls RefreshGrid. The comment says it plainly: the designer edits the disk copy, and the database record keeps the bytes stored earlier. Whatever the user changes in the designer is thrown away. The Design call is modal here, so once it returns I can read the edited state from sti_Temp.

The simplest fix is to write back right after Design returns. I would get the current record with m_StiUserReportDA.GetByReportName(reportKey, stiUserReportDATA.ReportName), set StiReportFileStream from sti_Temp.SaveToByteArray(), and call Update. I also need to rewrite the comment so it no longer says edits are not saved. Re-fetching the record, rather than reusing the object from the import, gives me whatever the insert actually stored.

Some points still need checking:
- Update returns a busy out-value. I am ignoring it for now, but it probably means a lock or conflict, so that code path needs a look.
- If GetByReportName returns null, the code would throw.
- Even when the user makes no changes, the bytes get rewritten.

A test should open the designer on import, change the report, close it, and confirm the stored bytes match the edited report.